Several scene-building classes each keep their own private helpers for labelled buttons, money buttons and option toggles, and these copies have drifted apart. Button depth differs between copies, one copy fails on a null label, another adds an empty label for "", and the shared toggle's width and text style do not match what the menu actually uses. There are also two routines for setting a layer on a whole hierarchy. I want one consistent way to build these pieces, so menus, pop-ups and the race HUD look and behave the same.

Today SceneParts offers only the generic Button<T>, a Toggle that makes a 200×50×10 box with its item texts at the origin and not upper-cased, a camera helper, and its own recursive SetLayer. MenuScene keeps a private Toggle at 160×50×1 with upper-cased items at z −1, which is the look the menu wants, along with its own Button and Money. PopUpPrefabs and RacePrefabs have their own Button or Money too. The Button copies disagree. MenuScene uses a depth of 1 and checks `_label.Length`, which throws on null. PopUpPrefabs uses a depth of 10, tests `!= null`, so "" still makes an empty child, and names that child plain "Label".

I will move one labelled Button and one Money into SceneParts. The button uses a depth of 10, and its label is skipped when `string.IsNullOrEmpty`, so both null and "" mean no label. The label is named `_name + "Label"` so sibling labels stay distinct. Money follows the menu's version: a 150×50 button with a child text starting at "0". I will change SceneParts.Toggle to the menu's style (160 wide, upper-case, z −1) rather than keep its own style, because the menu is the real user. After that the private copies in the other classes can go. One catch: the race HUD's Money was 160×60 and read its text from the button's own BravoText, so it will now get a 150×50 button with a child text. That HUD layout still needs a look.

I will drop SetLayer and have callers use TRN2Utils.ChangeLayerRecursively, which probably already does the same recursion. Tests should check three things: a null or empty label makes no child, toggle items are upper-cased at z −1, and a money button ends up with a text reading "0".